The Railgunner's charge and ready overlays, and the reload bar, still show the game's native images. They should instead draw the Trigger-style gauge, driven by the current state's progress. Tests need to check this against a real HUD following the player's body.

The test helper class can already instantiate the Railgunner body prefab and apply a skin. Nothing in it gives a HUD, though. The overlays that ChargeSuper and ChargedSuper spawn probably attach under the HUD that targets the body, so a test that only has a body has nowhere to find the gauge graphic. The game itself wires this up through the camera rig. Building a full camera rig in a test is heavy, so I'd load the HUDSimple prefab through Addressables, instantiate it, and set its targetBodyObject to the body. That matches what the rig does for the local player, as far as overlay parenting goes.

Synchronous WaitForCompletion fits, because the other loads in this helper also block. Each test creates its own HUD, so the teardown in the game fixture probably needs a look to make sure the HUD gets destroyed too. The gauge tests should then check the following things. The charging overlay's native images are disabled. The number of lit segments tracks fixedAge over duration. The ready gauge is fully lit, and its line alpha animates over time.